The Modal test helper in SlipEditorTests returns a list of message-box texts gathered from the dialog hooks, and no test seems to use it. The helper should do only its documented job: open the modal window, run the body on it, answer message boxes, close it, rethrow any failure and assert the window appeared. This keeps the test support code small and easier to read.

Right now Modal is a function. It declares a msgs list, keeps references to both Dialogs hooks as o and d, and copies d.Messages and o.Messages into msgs before returning it. The comment above it promises only to show the window, hand it to Body, answer message boxes Yes and close it, and say nothing about returning messages. If callers probably ignore the result, the collection is dead weight. I should still search the test class for any caller that reads the returned list, because once Modal becomes a Sub such a call would stop compiling.

I'll turn it into a Sub and drop msgs and the two AddRange calls. With the hooks no longer referenced by name, both Using blocks can be written as Using New Dialogs(...) without a variable. Everything else stays as it is: the done guard, which skips forms not of type T and runs only once, the inner hook wrapped around Body, Close on success, Dispose and capture of the exception on failure, rethrowing err after the hooks are gone, and the assertion that T was shown. The existing tests that go through Modal should keep passing unchanged and still fail when the window never opens or when Body throws.